Sorting names with the alphanumeric comparer crashes when a name holds a very long digit run, such as "Room 99999999999", because that number is too large for an int. Names with digit runs of any length should sort by numeric value without throwing.

In AlphanumComparator, once both chunks start with a digit, the code runs int.Parse on str1 and str2 and compares the results. A digit run above int.MaxValue makes int.Parse throw, so any OrderBy over such names fails. Moving to long only raises the limit, and decimal or BigInteger adds parsing cost for a simple comparison. I'd rather compare the digit runs as text. I build each run from space1/space2 up to loc1/loc2 and trim the leading zeros. A longer run is the bigger number. Runs of equal length compare by string.CompareOrdinal.

Leading zeros matter here. "007" and "7" come out equal, as int.Parse also treats them. An all-zero run trims to empty, which still compares correctly as the smallest. The test should sort "Room 2", "Room 10", "Room 99999999999" and "Room 100000000000" into numeric order, which also checks that a longer run wins over digit order.